In InitializeXYCoordinates, the local that holds a child node's one-based position is named as if it were an X coordinate. It sits right beside the real X value, which misleads readers of the layout code. Rename it to describe what it actually holds, with no change in behaviour.

InitializeXYCoordinates walks the children of parentNode. For each child it takes indx + 1 and appends it to the parent's RelativeIndex to build the child's RelativeIndex, such as "1.2". That value lives in l_nodeX. The name suggests a horizontal coordinate, yet the real X value is l_XValue, which goes into l_node.X a line later. Anyone reading the loop could easily mix the two up. Renaming the local to l_nodeIndex makes it say what it is: the node's one-based position among its siblings.

Because it is a local, only its declaration and its two uses in the loop change. Callers and other members are untouched. The resulting RelativeIndex strings and the X/Y values must stay exactly the same. A test, if any, should check that child nodes still get RelativeIndex values of the parent's index plus "." plus the one-based position.